Three things in the report business layer give wrong results today. Deleting a school for 2009 or later clears only the nine base report tables, so rows in that year's other report tables, such as the _4 and JBBC ones, are left orphaned. Marking schools as checked writes the category, authority and area codes as bare numbers, which drops leading zeros and breaks when a code is empty or not numeric. On Access, the area PBCZL total ignores the chosen area and reports the whole table's sum under that area. All three should behave correctly.

DeleteByOID builds a fixed array of delete statements: nine report tables of the form T_JbX_Y_ plus T_XX last, all filtered on poid. The comment admits that the _4 and JBBC tables used from 2009 on are not covered. So for any year after 2008, deleting a school leaves rows behind in those tables. The class already has GetDeleteXXDMBuGuDingBiao, which takes a year and an OID and returns an ArrayList of delete statements for that year's report tables. It seems better to rely on that than to hand-list the newer tables a second time. For years after 2008 I take its list, append the T_XX statement, which is the last entry in the existing array, and turn the result back into a string array with GetSqlArrayFromArrayList. The school row is still deleted after its report rows. I still need to check whether that helper's list already contains a T_XX delete. If it does, the school row might be deleted early or twice.

The year comes in as a string, so I parse it with int.TryParse. If the year is not numeric, or is 2008 or earlier, the method keeps the ten-table list it uses today. That keeps older years unchanged and never throws on odd input. The comparison is strictly greater than 2008, which matches the comment's "from 2009 on". I pass string.Empty as the helper's first argument. I should confirm what that parameter means, but probably an empty value means no extra filter beyond the OID.

The three loops that set PSFJYTG build UPDATE statements where PXXLBDM, PLSGXDM and PDQDM are concatenated without quotes. Only PXXDM and POID are quoted and passed through SqlText. Those codes are really identifiers. A value like 0101 turns into 101 when the database reads it as a number, and an empty value produces "PXXLBDM=," which is invalid SQL. I quote all three and route them through SqlText, the same way PXXDM is handled. The true value still differs by database: 1 for non-Access and -1 for Access. I need to make sure these columns are text in every supported database. If any of them is numeric somewhere, the quoted literal would depend on implicit conversion.

The same edit is needed in six places: the Access and non-Access branches of each of the three loops over dr1, dr2 and dr3. If I miss any one of them, some rows get the old behaviour, so I will do all six and update the comment that talks about numeric literals.

In the area statistics, the non-Access path uses the area filter s, but the Access branch builds "select sum(PBCZL) ... where pxxlbdm like '91%'" without it. It then labels the whole-table sum with sDQDM/sDQMC. I append s to that query. That only works if s has the form the other branch expects, probably a leading " and ..." clause, so I need to check how s is built. When s is empty the query stays as it is now.

Tests should cover the following. Deleting a 2009-or-later school removes its rows from the _4 and JBBC tables and also deletes the T_XX row. A 2008 school still gets exactly the ten-statement behaviour. A non-numeric year does not throw. The status update keeps leading zeros and does not fail on empty codes. On Access, the PBCZL sum for an area equals the sum over that area's rows and matches the non-Access result for the same data.